Offline earnings come out wrong in two ways. Owning the garage alone makes offline rewards about 12.5 times larger, although the garage should only lengthen the offline cap (1 h plus 1 min per garage level) and earn nothing itself. Watching the video that doubles the offline reward can also be counted as time away. The ad break should pay nothing, while a real absence afterwards still should.

Right now `UpdateUpgrades` adds passive income for every car, pet and common upgrade with a level above zero, and the garage (type 19) is one of them. So a player whose only upgrade is a level-1 garage gets 50 MPS, `globalPassiveBoost` becomes 12.5, and the offline payout is scaled by it. I'll leave type 19 out of the `mps` sum in that loop and keep its crit handling as it is. I could instead change the garage's income value in the upgrade data, but that value probably feeds other displays, and the rule is simply that this card has no income. I'll also fix the method's summary so it says the garage only lengthens the offline cap.

The second problem is the pause caused by the doubling video. The app goes to the background while the ad plays, so on return the gap since the clock stamp looks like an absence. That break must not open another offline popup or pay out. A later genuine pause still has to be measured from a fresh stamp.

The tests should pin both down. With only the garage, `totalMps` is 0 and OfflineX1 pays 3660 / 30 * 60 * 2 at level 1. After OfflineX2 the money is 7920 and no popup is shown. Then I pause, set `ClockStamp` 160 s back and resume, and OfflineX1Amount should read "600". That follows the same formula, so an honest absence still pays.